ConfigSingleton is not safe to use when several requests reach it at once. Two threads can each build their own NHibernate session factory. A caller can also briefly see the instance set to null, or see an instance whose SessionFactory is not set yet. Initialization should happen once, and other threads should only ever see a fully built instance.

Right now CriarInstancia checks whether instancia is null or has no SessionFactory, with no synchronization at all. If the check passes, it first sets the shared field to null. It then assigns a new ConfigSingleton and only after that calls FluentNHConfigurationSettings.CreateSessionFactory. Concurrent callers can all pass the check and build separate factories, which is expensive. Another thread can also read the field in the gap and get either null or an object whose SessionFactory is still null.

I'll add a private readonly lock object and do the null check inside the lock. The new instance gets built in a local variable and is published to the field only after its SessionFactory is assigned. I'll mark the field volatile so readers see that write. A simple lock is enough, and it keeps the existing retry behavior: if CreateSessionFactory throws, the error is logged and rethrown, the previous value is kept, and the next call tries again. Lazy<T> would cache the exception, so I'm not using it. The rethrow with "throw ex" stays as it is. A test should start many threads at once and assert that CreateSessionFactory runs only once and no caller ever gets a null SessionFactory.